When a video's details fail to load, the detail screen still gets handed whatever video came back, often an empty or invalid one, instead of an error page. A response that arrives after the view has gone can also crash on a null view. Failures should show the network-error page, and late responses should be dropped quietly.

Today OnVRVideoDetailLoaded reads the result code from args[0] but never checks it. It always queues mView.OnVideoDetailLoaded(videoInfo) on the main thread. A failed request therefore renders a bogus video. The queued callback also dereferences mView when it runs, and by then the presenter may have been detached and mView nulled. I'll compare eRet against ErrorCode.EC_SUCCESS. On failure I'll enqueue mView.OnError(Constants.ResultCode.ERROR_NO_DATA, Constants.RequestNetworkFail) and return, which is how ClassificationPresenter already reports failures.

The null check has to sit inside the queued lambda. Checking before enqueueing is not enough, because detach can happen between enqueue and execution. I'll also clear isLoading at the top, on both the success and failure paths, so a failure doesn't block a retry. ClassificationPresenter, TopicDetailPresenter and AbstractPagePresenter get the same lambda guards, and TopicCollectionPresenter gets the isLoading reset. Tests should cover three cases: a non-success code calls OnError and not OnVideoDetailLoaded; success delivers the video; a detach before the queue drains calls nothing.